The customer list screen no longer compiles against the current customer lookup in the application context, whose search argument is now called `keyword` rather than `keywords`. Both the on-screen search and the full export must keep filtering customers by what the user typed. Opening a customer for editing from the list must also keep working, so the screen builds and behaves as before.

The customer list view model calls `AppContext.Current.GetCustomersAsync` in two places with the named argument `keywords: keywords`. One is `SearchAsync`, which passes the current `Pagination.Page` and `Pagination.Size`. The other is the export loop, which pages through 500 customers per request so every match is exported, not just the visible page. The lookup's parameter is now `keyword`, so both named arguments no longer bind. I rename the argument at each call and keep the local `keywords` field as the value. Switching to positional arguments would avoid the naming issue, but it would tie these calls to parameter order, and the lookup takes several optional filters such as `id`, `page` and `size`. Named arguments stay clearer.

In the edit path, `Utility.Set<object>(AppContext.Items, "SelectedCustomer", ...)` gives an explicit type argument. The new view models call `Utility.Set` without one, so I drop it here to match. I should still check that the `Set` overload that gets picked stores the `CustomerViewModel` under the same key the Customer view reads. A test should confirm that search and export both send the typed text as the filter, and that editing a customer opens it prefilled.